The test code is full of casts that no longer do anything. Examples are `((IBAFolder)project.SegmentationStudiesFolder).Path`, casting `bds.Summarizations` to `IBDSSummarizations`, and `m_application as IApplication` in the report code. The properties already return those interface types, so each cast only repeats what the compiler knows. It makes the assertions harder to read, and it suggests the property returns something looser than it does. Please drop the casts where the static type already matches. Nothing should change at runtime, and every existing test should still pass.

In the segmentation-study tests, every use of the studies folder is wrapped in `(IBAFolder)` before reading `.Path` or calling `GetItem("Book1", "")`. That happens where the book path is built, where the generated book is checked for `BASegStudyTemplateItem`, in the chapter helper that calls `SSUtilitiesDesktop.ExecuteComponent`, and in the `StudyNameComponent` test that makes the `Book1` directory ahead of time. The same habit shows up elsewhere. `bds.Summarizations` gets cast to `BDSLib.IBDSSummarizations`. `customers` is cast to `IFeatureLayer` in an array literal. In the reports code, `m_application` is run through `as IApplication` twice. All of these casts can go only because the declared types already match. `SegmentationStudiesFolder` is probably typed as `IBAFolder` now, `Summarizations` as `IBDSSummarizations`, `customers` is declared `IFeatureLayer`, and `m_application` is probably an `IApplication` field.

I'm removing each cast rather than adding helpers or local variables. Once the types line up, the plain member access is the simplest form. I have to confirm each declared type before I delete anything, though. If `SegmentationStudiesFolder` or `Summarizations` still returned a base interface or `object`, removing the cast would be a compile error, not a silent change. The one to watch is `m_application as IApplication`. An `as` cast returns null quietly on a mismatch, and `SelectedTradeAreaLayer` already null-checks `application`. If the field is typed `IApplication`, the null check still covers an unset field and nothing changes. I still need to look at the field declaration. The array literal is a second case: `new[] { customers, FindLayer("stores") }` infers its element type from the elements, so both must be `IFeatureLayer`. That holds if `FindLayer` returns `IFeatureLayer`, and I should check that too.

Across the project, I should search for other casts of the same kind to these interfaces so the cleanup is consistent. I should not touch casts that do real work. `application.Document as IMxDocument` and `document.SelectedLayer as IFeatureLayer` are narrowing conversions and must stay. So does `(IBA9Component)chapter`, unless the chapter's declared type already is that interface, which needs a look.

No new test is needed, because behaviour should not move. The existing tests are the check: the studies folder path still leads to `Book1/SegStudy.html`, `GetItem` still returns a `BASegStudyTemplateItem`, and `FindSummarization` still finds "POP" and "SALES". A clean build is the main evidence that each removed cast really was redundant.